Printing a quote from the products page works from an unsaved quote. The print page, its PDF and the email it sends should name the agent preparing the quote ("Prepared By", and the "<agent> - Requested Quote" mail subject). That agent's name comes from saving, and a quote that was never saved doesn't have it. Going back from the print page also loses what was entered, such as the units, when it should return to that same quote. Printing should keep the quote the way Save and Apply already do.

In processCallback, the "SaveQuote" and "Apply" cases each call ProductsPageHelper.SaveQuoteAndPolicy with the same long argument list: data, this, DatabaseSavedData, policyXML, AgentInfo, SelectedProducts, LoginService and BenefitsList. Both store the result in SavedPolicyId. "PrintQuote" calls none of this. It builds the page from GetPrintPageContents and navigates to a PDFPage with whatever SavedPolicyId already holds. So a quote printed straight from a fresh products page was never saved. The agent details that saving puts on the policy are probably missing from the print content and the mail. The return to the products page also has no saved quote to reload.

The fix is to save before building the print page, so policyXML carries the agent and SavedPolicyId points at this quote. I'd rather not paste the call a third time. I'll pull it into a private SaveQuote(data, policyXML) and use that in all three cases. That keeps one place to change if the arguments shift. The save has to happen before GetPrintPageContents, because the page is built from policyXML. Printing the same quote twice should update the saved quote rather than make a new one; that depends on how SaveQuoteAndPolicy handles an existing SavedPolicyId, which I should check.

The existing print test reaches the products page through Apply, which had already saved the quote and so hid the gap. I'll split the quote setup out of RunTo into its own helper and print from a quote that was never applied. The test should check for "Prepared By:" with AgentInfo.DisplayName on the print page, and for the display name in front of "Requested Quote" in the mail. It should also check that going back to the products page reloads the saved quote with fldCAN1 at 3. That needs QuoteTests.Compact made internal so this test can use it.